A level's outcome depends on how long the player stays on the menu before pressing play. World keeps turning while the menu is up, so the playfield is tilted by the time a level starts. Enemies and pickups still move along the engine's fixed z, so they drift off the plane. A tutorial started after a long wait should play exactly like one started at once and still pay its full $1040 reward. Separately, the five small ships a killed TANK splits into should survive rather than destroy one another.

Right now World.Update turns World about its X axis and nothing ever turns it back. Enemies and pickups move along the engine's fixed z, so once the playfield has turned they leave its path. The setup hides this by making every collider TALL along its own y, so things still meet by footprint while off the plane. That only patches the symptom, and how far World has turned still depends on time spent on the menu. I would rather leave World.Update alone and add a HoldPose component after World. It records the start localRotation and restores it after each update. That way World.speed still reads its game value and the background and menu model still spin, but the pose never changes. With the pose fixed, colliders can be sized to their objects and TALL goes.

Smaller colliders bring up the question of who should touch whom. I want the ship, the shots and the addon to get Rigidbodies, because they move and have to meet things. Enemies and pickups get none, so the five ROCHER_1_SMALL pieces a TANK spawns together do not kill each other. The laser, as the ship's child, rides on the ship's body.

On tests, the existing World rotation test now has to expect zero turn both on the menu and in a level. One new test waits 9000 frames on the menu, plays the tutorial and checks for VICTORY with gold at 1040. Another kills a TANK, waits past the 0.5 s removal time, and checks that five small ships remain and none have been counted as killed.